The progress overlay is set up and torn down in three places (running a job, find/replace, installing an update), each slightly differently. Finishing a find always re-enables the grid, even when no file is open, while a finished job only does so if a reader exists. The update install never locks the menus, toolbar or grid. All three should show and hide the overlay the same way.

Today the find path sets the progress title, clears the stage and remaining-time labels, resets newProgressBar, enables bCancel, centres and shows panProgress, and disables dataGridCSV, menus and toolStripSource. This is a near copy of what RunJob does. On completion findWorker_RunWorkerCompleted sets dataGridCSV.Enabled to true unconditionally, whereas backgroundWorker_RunWorkerCompleted uses _reader != null. The update install does its own partial version and only hides panProgress afterwards. The copies have drifted apart, and that is the real problem.

I'll pull the show and hide logic out of RunJob into a pair of helpers. The show helper takes a title and a cancellable flag, because the installer needs bCancel disabled while find and jobs need it enabled. Hide restores menus and toolbar and enables the grid only when _reader is set. Find then calls the helpers for both start and completion. This fixes the grid state, though a find probably only runs with a file open anyway. The installer also calls them, which means it now locks the UI during install as well.

A test should check that after a find or an install, dataGridCSV.Enabled matches whether _reader is set, and that bCancel is disabled during an install.